This file still imports the PGP Interfaces and Util namespaces and keeps aliases for Parameters and Point from the Export namespace. Those imports are stale after the PGP helpers are reorganized. The file should compile cleanly against the new layout with only the imports it needs, and its behaviour should not change.

The file imports BRAVAVO.Logic.PGP.Interfaces and BRAVAVO.Logic.PGP.Util, and it aliases Parameters and Point to their BRAVAVO.Logic.Export types. Other parts of the solution are probably moving these helpers, with a Utility namespace now mentioned. A using that points at a namespace that no longer exists breaks the build, so these imports should go. Pointing them at the new names would not help, because the code here probably does not use them. Bringing in the new namespace would only widen name lookup. The aliases for Parameters and Point add nothing, since BRAVAVO.Logic.Export is still imported in full. I am keeping the Attachments and Tuple aliases, which decide real ambiguities.

The risk is ambiguity. Once the aliases are gone, any bare use of Point or Parameters could clash with another imported namespace, for example a drawing Point, so I still need to check every remaining reference in the file. Any type the file does take from Interfaces or Util also needs its new home confirmed. The test is that the solution builds and that the encrypt and decrypt paths behave exactly as before.